The call statistics window opens without any data. It never shows network, content or participant figures, even though the engine exposes statistics. The window should show current figures when it opens and keep them up to date while it stays open during a call.

Right now the CallStatisticWindow constructor just assigns a new CallStatisticViewModel as DataContext. Nothing ever fills the three lists, so the window is empty. The view model is getting a Refresh method that pulls statistics from the Galvelio service and rebuilds the network, content and participant collections. The window needs to call it once right away so the first view isn't blank, and then call it again periodically. I'll use a DispatcherTimer with a 2-second interval. It fires on the UI thread, so Refresh can replace the bound collections without any marshalling, which a threading timer would need.

The timer has to stop when the window closes. Otherwise it would keep the view model alive and keep polling the engine after the window is gone. I'll hook Closed for that. On the owner side, the cached window reference should be cleared on Closed so that the next open creates a fresh window instead of reusing a closed one. A test should check that data shows on open, that the figures update while the window is open, and that polling stops after close.